When an administrator creates a make-up exam from an existing paper, the copy of the paper (named with "（补考）" appended) exists in the database, but the examinee who failed never sees it in the list of exams to take. So the make-up can't be sat. The make-up paper should appear in that examinee's exam list, just as the original paper did, so the person can take it within the make-up window.

The make-up handler builds an insert into PaperInfo that selects most columns from the source row, whose ID comes from e.Item.Cells[8]. It appends "（补考）" to ExamName and sets PaperStartTime to today at 1:00 and PaperEndTime to three days later. It records InputMan from myUserName and InputTime as today. The column list leaves out StudyPlanID, so the new row has no study plan link. The examinee-facing exam list (LineStudyExam/ExamInfoList.aspx) probably picks papers through the examinee's study plan. A paper with no StudyPlanID then never matches, which explains why the copy exists but is invisible.

The fix is to carry StudyPlanID over in the same insert-select, in both the column list and the select list, keeping the positions aligned. I could instead change the list page's filter to also accept papers without a plan. That would widen visibility for every unlinked paper, not just make-ups. Inheriting the plan of the source paper is the narrow, correct link. If the source paper itself has a null StudyPlanID, the copy will too. That matches the original's behaviour, so nothing new breaks. I still need to check whether other columns the list page filters on are also missing from the copy.

The existing test already checks that a row named '补考测试（补考）' exists after the event. It should go further: log in as the failing examinee "test", fetch ExamInfoList.aspx, and assert that the make-up exam name appears in the HTML. That pins the visibility that was actually broken.